Several controls on the JLCII configuration form do nothing when used. Choosing a port use in the telemetry list does not change the configuration line, show or hide the MPX address settings, or enable the baud rate. Changing the RPM pole count, the external-RPM log-stop option or the sub-device choice leaves the line as it was. The older type and version selectors do not show their follow-up lists. Clicking Label11 does not open the JLog home page and gives no help text. Each of these should work as its label promises, so users can build a correct configuration.

Today the form has a `PictureBox9_Click` routine that widens the form to the screen and opens the home page view, but nothing is wired to it, so it never runs. Label11 is the visible control for that action and has no click or hover handling. The telemetry combo boxes (thirteen of them, one per receiver or display variant, such as `Telemetry`, `telemetry_JR` and `telemetry_FR_CC`) have no change handler either. Picking an entry never updates `COMuse`. `rpmPoles`, `extRPMaffecting`, `SubDevices`, `Tselect`, `V1select` and `V2select` are in the same state: their values only reach the line when some other event happens to rebuild it.

For Label11 I add `Handles Label11.Click` to the existing routine rather than write a second one, since the routine already does the work. A hover handler sets `helpbox` in German or English, matching how other controls explain themselves. I also attach it to MouseUp so the text reappears after a click.

The telemetry lists share one handler because they all mean the same thing: the port use that field 26 of readline and `telemetryHoTT` track. The catch is that code sets the text of every list, including hidden ones, whenever the device changes. Those programmatic changes must not count as a user choice. So the handler ignores lists that are not visible, and also returns when the text already equals `COMuse`, which keeps re-entry cheap. On a real choice it sets `COMuse` and `COMsetever`. It enables `FTDIbaudrate` only for "OF livestream" or "-", and toggles both visibility and enabled state of the sixteen MPX lists, their labels and `Panel12`/`Panel13`, only for "MPX". It then calls `ProcessHardwareConfig`, which probably fills `COMtext`, the Unidisplay wiring and the line from `COMuse`; I still need to confirm that. I skip that call while `ReadButtonPressed` is set, because readline processes the whole line itself once it has read it, and running it mid-read would use half-loaded state.

The rpm pole and external-RPM handlers follow the pattern the other line-affecting controls use. They return early when `selb4()` says so, whose exact meaning is unclear to me but which other handlers use to suppress updates. Then they store `rpmpolenumber` from `Val(rpmPoles.Text)` or set `LSextrpm` to &H4 or 0, and call `showline`. `SubDevices` just calls `showline`, since the line builder presumably reads it directly. The older selectors are simple: `Tselect` shows `V1select` for "JLog1" and `V2select` for "JLog2", and any version choice shows `JLog2select`.

In the companion file, the MPX address lists get their own handler that guards against duplicate addresses. That is why the telemetry handler only governs the visibility of those lists, not their values. The test driver also needs a way to click a label, since labels have no PerformClick.

Tests should pin down these cases. After selecting the JIVE JR/MPX/Unidisplay variant, choosing MPX in `telemetry_JR` gives field 26 = 2, shows the MPX lists and Label63, and disables `FTDIbaudrate`. Choosing Unidisplay gives 3, sets `COMtext`, shows `UDwiring` and hides MPX. Choosing OF livestream gives 0 and re-enables the baud rate. Ten poles with rpmMot and rpmBL set gives field 29 = 10 + 64 + 128. With LogStop checked, toggling external RPM moves field 10 between 5 and 1. SubDevices "present" gives field 25 = 1. The older selectors reveal their lists, and a Label11 click opens the view.